On the talisman choose screen, the device's back key does nothing. Only the on-screen Back button leaves the screen. Pressing back should leave the screen the same way the Back button does, as the store screen and the Facebook login popup are also being set up to do.

The talisman choose screen's builder creates its root, the tile lists, the tabs and the buttons, and hands the backgrounds to the TalismanChooseScreenBehaviour. No component on the root listens for the back key, so the hardware back press never reaches the screen. Only tapping Back sends the "Back" message.

The other menu parts use BackBtnCloseBehaviour for this: it gets a target and a message name and probably sends that message when back is pressed. The Facebook popup gets one with "Close". The fix here is to add a BackBtnCloseBehaviour to the root, set TargetObject to the root and MessageName to "Back". The back key then takes the same path as the button, and the screen needs no separate key handling. The header comment should also say that Back covers both the button and the key. One thing still needs a look: whether the confirm popup, while open, should take the back press before the screen does. A test should press back on the talisman screen and check that it returns to the menu just as tapping Back does.